The battle tests walk the CNY event path from the home menu, but they never check that starting the event battle flags the stage as an event, keeps the chosen difficulty, and spends one event stamina. The stage test also goes straight from world selection to a stage without opening the world path. The tests should check these outcomes and follow the real menu flow.

In BattleTests, the CNY event test opens the event panel, the CNY event room and the CNY match panel, then calls StartCnyBattle and waits for the CNY01 scene to load. It only checks that the scene loads and that the boss can be killed. The stamina and difficulty checks that matter for the event live in a separate HomeNTests case, which sets up the scenes and destroys the preloader itself. I am folding those checks into the battle test and dropping the separate case. The battle test already reaches the same menu state, so the checks run where the full flow runs. Separately, the U_Lv2 test selects world 0 and then looks up the U_Lv2 StageDetails. The stage list probably only appears once the world path is open, so I am adding an OpenWorldPath call before OpenMatchPanel.

For the CNY test, I first assert that cnyEnergyText reads "5/5" before anything is spent. Then I pick difficulty 1 with ChangeCnyMatchDifficulty and start the battle. After that, SelectedStage.instance.isEvent should be true, selectedDifficulty should be 1, and GetEventCurrentStamina(0) should be 4. These checks sit before the scene-load wait, so they cover the state set when the battle starts, not after loading.